Looking up an aspect ratio by its type returns nothing when no supported ratio has that type, such as 19.5:9 or the newer 18:9 naming. Callers that use the result then fail. Every aspect type should resolve to a usable aspect ratio that keeps the requested type.

Right now `GetAspectByType` is just `All.FirstOrDefault(a => a.Type == type)`. It returns null for any `AspectType` that no entry in `All` carries. The enum already has `Aspect19_5X9`, which the screen scale settings keep apart from 16:9, and it is gaining `Ratio18X9` with a value of its own. Aliases like `Ratio16X9` and `Ratio19_5X9` share existing values, so they resolve however their targets do. Callers probably dereference the result directly.

I'd rather return a fallback than make every caller null-check. The fallback is a fresh `AspectRatio` that keeps the requested type and uses `MinAspectRatio`, the narrowest supported ratio, as a conservative default. To build it I add a two-argument constructor that takes its name from `type.ToString()`. For aliased enum values `ToString` may give either name, so the name should not be relied on.

`MinAspectRatio` is a static readonly computed from `All`, so I need to check that `All` is initialised before it. The fallback also creates a new instance on each call, so reference equality against `All` entries won't hold for it.

Tests should pin down two things. Supported types return the same instance as in `All`. An unsupported type such as `Ratio18X9` returns a non-null value with that `Type` and `Ratio == MinAspectRatio`.